The end-to-end test that runs the command-line converter on the sample chart probably leaves files in the test runner's working directory, since the program seems to write some output relative to it. The test should run without littering that folder and leave the process state as it found it.

The test calls Program.Main in-process with the sample .tee and .xml files and a temp file for the .ten output. The inputs use AppDomain.CurrentDomain.BaseDirectory and the output comes from Path.GetTempFileName, so both are absolute. Anything else the program writes with a relative path, probably something like its log, ends up in whatever directory the runner happens to use. The converter now records more in Log, including unparsed lines and import exception messages, so this side output matters more. I could give the program an option for where that output goes, but that would change its command-line behaviour only to suit a test. Switching the current directory to Path.GetTempPath() around the call is simpler.

The current directory is shared by the whole process, so I restore the saved folder in a finally block. That way a throwing Main cannot leave other tests in the wrong directory. Tests running in parallel in other classes could still see the temporary switch, which I should keep in mind. The input paths and the output path are already absolute, so the switch does not affect them. The rest of the test stays the same: it loads the produced file into a TChart and checks the result.